Opening or browsing OPC UA element rows in the Simatic interface editor no longer gives a browsable object. The lookup table still keys those rows by the old "Siemens.Simatic..." type name. Rows of that type should be handled as source-view rows again, like the other grid rows.

The service builds a dictionary that maps a type's full name to a factory delegate. The entry for OpcUaElementGridRow is a hard-coded string under the "Siemens.Simatic.OpcUa.UserInterface.Editors.SimaticInterfaceEditor.DataModel" namespace. The code now lives under "Siemens.Welrator...", as the namespaces and the renamed DlcId strings in the other files show. A lookup by the runtime full name will therefore miss, and CreateBrowsableFromSourceView is never reached for those rows. The fix is to rename the key to the Welrator namespace.

The neighbouring entry uses typeof(OpcUaCommonGridRow).FullName, and that form cannot drift out of step. It is tempting to use it here too. But the string key probably exists because this project may not reference the editor assembly, so I keep a literal. That still needs a check. Other string keys in the table, such as "Siemens.Automation.DomainModel.EAMTZTagData", belong to outside types and stay unchanged. A test should pin down that an OpcUaElementGridRow instance resolves to the source-view factory.